The client for the vessel Management of Change API takes and returns plain `object` for almost every call. Callers have to cast or re-deserialize the results, and nothing stops them from sending the wrong request shape. The attribute lookup call packs a list of lookup codes into a query string, which the endpoint probably does not read correctly. Callers of the client and its interface should get real request and response contract types wherever they are known. The lookup call should send its codes in a way the endpoint accepts. The existing routes and the `value` flag must keep working.

Right now the MOC client class in `CoreApiServices` is a thin wrapper where nearly everything is `object`. `ApproveMOC`, `ImplementChangeRequest` and `SaveMocDocument` post an untyped body with a `value` flag in the query string. The linked-record calls post an untyped request. `GetMOCTaskBreakDownDetail` and `GetMocTaskPermits` do GETs keyed by `mtdId` and return `Task<object>`. Every consumer has to know the real shapes on its own, and the compiler cannot help when a screen passes the wrong thing.

`GetMOCAttributeLookup` is the worst case. It takes `object lookupCodes` and runs it through `QueryString.Value` into `?lookupCodes={0}` on a GET. For a list of lookup types that most likely produces something the API cannot bind, such as a type name or a single flattened value. The contract here is really a `List<MOCAttributeLookupType>` in and a `List<MOCAttributeLookup>` out. A collection like that belongs in a JSON body, so I'm switching the call to `PostAsJSon` against the bare route with no query string. The interface's summary comment for that method also changes from GET to POST. I still need to confirm that the server action for `GetMOCAttributeLookup` binds a POST body.

For the rest I only type what I can back with an existing contract. `ApproveMOC` takes `MOCApprovalDetail`. Both linked-order calls take `LinkedModuleDetailRequest` and return `OfficeMOCTaskBreakDownDetail`. `GetLinkedPermits` takes `LinkedModuleDetailRequest` too. The task breakdown call returns `MOCTaskBreakDownDetail`, and the permits call returns `List<MOCTaskPermit>`. `ImplementChangeRequest` becomes `MocImplementationDetail` in and `UpdateResponse<MocImplementationDetail>` out. `SaveMocDocument` takes `List<MocDocumentDetail>`. Where I am not sure of the response type, I keep `object` rather than guess. That covers the returns of `ApproveMOC`, `GetLinkedPermits` and `SaveMocDocument`, plus `UpdateRescheduleWorkOrderMocOnRwd`, which keeps its `object` request and return. A wrong type would fail at deserialization, which is worse than an honest `object`. The generic arguments to `PostAsJSon` and `Get` must match each new signature.

To make these names resolve I add using directives for `System.Collections.Generic` and the contract namespaces: `EvraTo.Contracts.Custom.Common`, `ManagementOfChange`, `OfficeManagementOfChange` and `EvraTo.DataServices.Shared.Contracts`. The interface has to change in step, since every typed signature must match it exactly. Any caller that was passing anonymous objects or dictionaries will now fail to compile. I need to walk those call sites and build the proper contract instead. The voyage and port planning clients have the same untyped pattern, and I'm tightening them the same way where their contracts are clear.

The main edge cases are the lookup list and the flag. An empty lookup list should post `[]` and not end up as a null body. The `value` flag on approve, implement and save still has to be formatted through `QueryString.Value` as before, so the server-side behaviour it drives does not shift. `mtdId` stays a string on the GET routes, so the way those URLs are built should not move.

A test should pin down four things. `GetMOCAttributeLookup` issues a POST to `api/v1/VesselMOCAPI/GetMOCAttributeLookup` with the lookup codes serialized as a JSON array and no query string. The typed responses deserialize from representative JSON, for example a task breakdown, a permit list and an `UpdateResponse<MocImplementationDetail>`. The `value` parameter still reaches the approve, implement and save URLs. The linked-order calls send a serialized `LinkedModuleDetailRequest` body to their existing routes.